The rotate dialog's label for the angle field still has the designer's default name, kryptonLabel1. Every other control in the dialog says what it is for, like txtRotation or kyRadio90, so this one stands out. It also makes the localisation code and the tests harder to read, because anyone looking up the control has to work out which label "1" is. The label should get a descriptive name that matches its role next to the rotation text box. Nothing should change for users: same text, position, size and tab order.

Today the dialog declares a KryptonLabel field called kryptonLabel1. The constructor sets its Text from the IDS_ANGULAR resource string for the culture passed to it. InitializeComponent creates it, gives it a fixed location, size, TabIndex 1 and the default text "Angular rotation: ", sets its Name property to "kryptonLabel1", and adds it to the form's Controls. The other controls already have meaningful names: txtRotation, kyRadio90, kyRadio180 and btnOK. The label is the only leftover designer default, and that is the whole reason for this change. It is about naming, not behaviour.

I'm choosing lblRotation because it pairs with txtRotation, which is the field the label describes, and the lbl prefix says what kind of control it is. I thought about matching the kyRadio prefix used by the radio buttons, but that prefix is unclear and doesn't say "label". I also thought about naming it after the resource key, something like lblAngular, but rotation ties it more clearly to the text box beside it. I'll keep everything else on the control as it is: location, size, TabIndex and the default text.

The rename has to be thorough. That means the field declaration, the constructor line that sets the localised text, the creation in InitializeComponent, the designer comment header, all the property assignments, and the Controls.Add call. The Name string matters most. Anything that looks the control up by name at runtime depends on it, not on the field identifier, so it has to become "lblRotation" as well. If only the field changed, the code would still compile, but those lookups would quietly stop finding the control. I still need to check whether the designer resx holds entries keyed on the old control name. Any stale entries there should be renamed or dropped so the designer stays consistent.

The dialog tests find controls by their Name string. TextsComeFromTheResources currently asks for Find<KryptonLabel>("kryptonLabel1"), so it needs to ask for "lblRotation" instead. It would otherwise fail to find the control. I should also search the solution for any other use of the old name, such as other tests, UI automation or reflection. I expect none, but I want to confirm it rather than assume it.

The test should keep pinning down what it already checks: the label's text comes from the angular-rotation resource string and not from the designer default. With the new name, it also confirms that the control's Name is "lblRotation", so a rename that misses the Name assignment will be caught. The radio button assertions stay as they are.